Some local names in the save-file reader no longer say what they hold. The offset of the compressed block found after the trailer is called `zp`. The part's type string is called `comp`, though the comment beside it calls it the type. Rename them so the parsing reads correctly, with no change in behaviour.

`SaveFile` finds the last occurrence of the trailer in the tail, searches from there for the magic bytes, and unpacks from `t + zp`. The name `zp` does not say what it is. It is the offset of the packed frame relative to `t`, so I am calling it `frame`, and the comment that says "hence t + zp" has to name it too. In the parts loop, the second string read per entry is called `comp`, but the comment says the key joins prefix, id and type. I am renaming it to `type` so the code matches the comment. The key built into `_parts` is still `prefix + id + type` with no separator, so stored keys are identical.

This is purely a naming change in the same sweep as the renames in the other readers (`award`, `kind`, `fee`). Offsets, the 40-byte stride and the error text all stay the same. An existing round-trip parse of a sample save should produce the same `Name` and the same `_parts` keys and values as before.